A ship with the ammo-cache trait breaks level generation when the campaign's weapon restriction (for example FOON) leaves no usable ammo type. Such a level should still load, and simply have no ammo cache, rather than failing while the ship is being built.

In ShipTrait, the AMMO_CACHE case builds a list of usableAmmo by filtering ammo types against what the current campaign allows. It then always indexes that list with UnityEngine.Random.Range(0, usableAmmo.Count). With a restriction like FOON the list can end up empty. Range(0, 0) then yields 0, and indexing an empty list throws, which aborts level setup. I'll guard the applyToRandomModule call so it runs only when usableAmmo has entries, so the trait quietly places nothing. Picking a substitute item would put in loot the restriction is meant to exclude, so doing nothing is the right result. Any other caches that filter against the restriction probably deserve a look too.

The test sets weaponRestriction to FOON and re-inits the upgrades so the restriction takes effect. It ships the freighter with AMMO_CACHE, boards, and checks three things: the freighter scene actually loaded, no container holds an item flagged isCache, and no exceptions were logged.